The doc summaries on the device-control sample test classes still put numeric prefixes like "001_" and "002_" before the sample names. Readers should see each sample by its plain name, for example DeviceControlSample2, so the summaries match the classes and namespaces the tests actually use.

Right now the summary on DeviceControlSample2Tests says "001_DeviceControlSample2", and the one on DeviceControlSample2DisplayTests says "001_DeviceControlSample2's line display". The code itself creates DeviceControlSample2.Form1 with no prefix, so the number in the comment is extra. It probably mirrors an ordering scheme that the sample names no longer carry. The Sample1 tests have the same issue with "002_". I'll drop the prefix and leave the rest of each sentence as it is. I'm not going to rename the classes or touch the test bodies, because only the prose is inconsistent.

The same edit goes into the Sample1 test file, and other files probably need it too, so I'll search for any remaining "00N_" prefixes in comments. The change is to comments only, so no test has to pin anything down. The existing tests just need to build and pass unchanged.